Boss rockets and the gun-launched rockets are built by two separate copies of the same setup code, and the copies have already drifted. The boss copy never sets a speed and builds its collider differently. I want one shared way to build every rocket. Boss rockets should keep their 2×2×6 hit size, fly at speed 100, and start with their collider off.

Right now the boss setup calls its own `RocketPrefab(GameObject explosion)`. It builds "BossRocket" with a kinematic Rigidbody, an AudioSource, a Rocket with a disabled LensFlare and Light, a trail and smoke child, and a disabled `Box("RocketCollider", …, new Vector3(2, 2, 6), true, "Untagged")` child as `missileCollider`. It never touches `speed`, so the boss rocket gets whatever default Rocket has. The combat setup has its own `RocketPrefab(Combat, string, bool)`. That one hard-codes speed 150, the combat explosion, a 6×6×10 size and a `Zone` collider whose enabled state follows `armed`. They are the same rocket with a few knobs, so I am turning the knobs into parameters: name, explosion, speed, size and armed. Combat passes 150 and (6, 6, 10), with armed false for the gun rocket and true for the trap rocket. The boss passes "BossRocket", `kit.explosion`, 100, (2, 2, 6) and false, and its private copy goes away.

One real behaviour difference needs a look. The boss collider becomes a `Zone` on the root object instead of a child Box called "RocketCollider" with the tag "Untagged". Anything that looks that child up by name, or depends on its tag, would probably break. The boss speed also becomes an explicit 100. A test should check that each prefab ends up with the expected speed, collider size and enabled state, and with the right explosion prefab.